This file does not compile. The two array-building accessors, including getAllValues, guard against a negative size() with an inline throw that the C# compiler rejects. I want them to build and behave as intended: allocate an array of size() elements, or throw NegativeArraySizeException for a negative count.

Both the entries accessor and getAllValues read count from size(). They then pick, in one conditional expression, between allocating the array and throwing NegativeArraySizeException. The throw branch is wrapped in parentheses. C# accepts a throw expression only in certain places, one being directly as a branch of the conditional operator. A parenthesized throw is not one of them, so the compiler rejects both lines. The fix is to drop those parentheses and leave the throw as the bare third operand. I could instead move the check into a separate if statement before the allocation, but keeping the existing one-line guard changes the least.

Behaviour stays the same. A count of zero still gives an empty array, and a negative count still throws. The comment about size() matching the iterator's yield still applies. Other spots in the project probably use the same parenthesized form and need a look. A test should pin down that each accessor returns an array whose length equals size(), including the empty case.